The code that builds alert tasks from the permission and alert calendars forces AlertaTipo and TipAsig through short casts. Those casts no longer fit the entity's types for these fields and get in the way of the build. Alert creation should compile and keep storing the same values.

For each user and each alert calendar date, this code builds a task with AlertaTipo set to (short)2 and TipAsig set to (short)0. Estado in the same initializer is already a plain literal 1. The casts assume both properties are short. The entity's declared types for these fields are probably changing elsewhere, perhaps to a narrower integral type that short does not convert to implicitly. If so, the explicit casts break compilation. If the types widen instead, the casts only add noise.

I am dropping the casts and using plain constant literals. C# converts an in-range integer constant implicitly to whatever integral type the property declares, so this works for short, byte or int alike, and it matches how Estado is already written. The values 2 and 0 fit any of those types, so nothing is truncated. I still need to check for other places that cast these two properties to short, and for reads that compare or store them as short. A test should confirm that a generated alert task still carries AlertaTipo 2 and TipAsig 0.